The catalog load in the main window creates a linked cancellation source for each request and never disposes it. The field keeps pointing at the finished source, so a later load still cancels a request that is already over. Each load should free its source when it finishes and stop being the current request.

Right now the catalog load cancels `_catalogRequest` if there is one. It then creates a source with `CancellationTokenSource.CreateLinkedTokenSource(_lifetime.Token)` and stores it in `_catalogRequest`. Nothing disposes that source. A linked source stays registered on the lifetime token, so every load leaves one behind. Also, after a load completes, the field still holds that source, and the next load's `Cancel()` call goes to a source nobody uses anymore. The update check and the replay-size scan use the same pattern and need the same fix.

I'll declare the source with `using var` so it is disposed when the method leaves. I'll also add a `finally` that sets `_catalogRequest` to null, but only if `ReferenceEquals(_catalogRequest, request)` is true. A newer load may already have stored its own source there, and that one must not be cleared. Without the clear, a later cancel would reach a disposed source. A test should start two overlapping loads and confirm that the second still works after the first finishes. It should also confirm that a load started after completion does not touch the old source.